The zoom code refers to the page-fit modes by different names in different places: FitToPageWidth, FitToWidth, PageWidth, Width, WholePage, Page, UserDefined and others. The view project needs one consistent, shared set of PageMode names across the composer, designer and converters, so zoom handling agrees everywhere and builds against a single enum.

In the composer's zoom calculation, the switch on pageMode matches LormeNix.Reporting.Helper.PageMode.FitToPageWidth and FitToPage. Its sibling views match FitToWidth, PageWidth and Width, or FitToPage, WholePage and Page, for the same two behaviours. Zoom and ActualSize in other views probably cover the remaining modes. The modes should collapse onto one enum, probably the one in LormeNix.Reporting.Helper, whose width and whole-page members are named FitWidth and FitPage. So I rename these two cases here. The arithmetic stays as it is: the width fit still corrects for the vertical scroll bar appearing or disappearing, and the page fit still adds verticalScrollBar.ActualWidth back.

I'm not keeping aliases in the old enums, because two sets of names would let the drift start again. Elsewhere, the designer switches and the scroll-visibility converter move to the same names, and stale helper usings get dropped. Any name clashes this causes are settled with explicit aliases. A test should check that FitWidth and FitPage still produce the same zoom rates that the old names did, both with and without a vertical bar.